The HUD tests only exercise half of what players see. Restoring a vital by watching an ad is checked for hunger but not thirst, including the failed-video path. Marker tests cover a single marker straight ahead, so placing a marker behind the camera, the first frame before layout, and the marker's circle colour are never checked. The craft-timer bubble test starts the timer at the present moment, so its progress slider is never meaningfully checked. I want these HUD behaviours covered so that regressions in thirst restore, off-screen marker placement and craft progress fail a test.

Right now the `Restore` helper is hard-wired to hunger. It sets `Vitals.Hunger`, steps a frame, clicks `Bar.HungerButton` and confirms the yes/no popup. Thirst has its own button on the bar, but it is only reachable as the private `_thirstButton` field. So I'll add a `ThirstButton` accessor through the existing `Field` reflection helper. Then I'll generalise `Restore` to take a value and a thirst flag, choosing the vital and the button with it. Hunger callers keep working unchanged, since the flag defaults to false.

In the restore test, once hunger reaches 70, I also want to pin the whole bar state: `All` should match hunger, thirst and health read from `Bar`, and `Bar.RatingShown` should be true. Then I'll set `Vitals.Thirst.TimerAdv` to 10 and restore thirst from 20. I expect thirst to land at 50 and the ad timer to be reset below 1, which shows thirst restore consumes the cooldown just as hunger does. For the failure path, I'll call `AdNetwork.FailNextVideo()` before a thirst restore and assert the thirst button ends up hidden. That mirrors the existing hunger check, which also asserts the restore analytics event was not sent. The decay test already checks that the hunger ad timer climbs past 15 while time runs. Thirst should behave the same way, so that assertion now covers both timers.

The marker test currently fires one marker at z 50, runs 0.1 seconds and checks the panel sits at the screen centre, 960 by 540. That leaves out two behaviours I care about. First, the panel should stay at the origin on the first step and only be placed on the next one, so I'll step twice and assert `Vector3.zero` in between. Second, there should be a marker behind the camera. `Mark` needs an optional x coordinate for this. I'll add a marker "Back" at z -50 with x 10 and `always` set, so it is not culled. I expect it to be pushed to the screen edge at 1870 by 540. With two markers, the panel count becomes 2. After unlistening "Chest", exactly one panel should remain rather than none.

While I'm in that test, I'll assert that `_circleSprite` takes the marker's second colour, `Color.red`. The romb's grey and the sprite being enabled are already checked, but the circle tint isn't.

For the craft bubble, the timestamp is `DateTime.Now.Ticks`, so elapsed time is near zero and any slider value near 0 passes by accident. I'll back-date the stamp by 100000000 ticks, ten seconds, against the 1000000000-tick duration. The "00:01:" timer prefix should still hold. The `_slider` value should then fall in a range from 0.09 to 0.2, wide enough to tolerate frame timing but narrow enough to catch a slider that never updates or is inverted.

These are test-only edits in this file. Other suites around tutorial, crabs, the New Year window and mining are probably getting similar tightening. The 1870 figure depends on how the edge clamping is implemented, so if that value is wrong it needs a look in the marker view rather than a looser assertion.